The terms description builder in the presentation reporting code no longer lines up with the TermsPaymentType enum. Its switch still uses the old member names (PrePaid, COD, EOM, NONE, DOM, Generic), and the file pulls in a block of using directives that other reporting code is also shedding. The file should use the current TermsPaymentType member names and keep only the imports it needs. Each terms type must still produce exactly the same description text on reports as it does now, because printed invoices and statements must not change.

Today the method switches on termsPaymentType and builds termsDesc from discountForEarlyPayment, numberOfDaysForDiscount and numberOfDaysForBalanceDue. There are six cases. PrePaid gives "Prepaid". COD and DOM pass the day values through RepositoryHelper.GetTermsDateOfMonth, and DOM adds " after EOM". EOM and NONE print plain day counts, leave a zero count blank, and EOM adds " after EOM". Generic gives "C.O.D.". The old labels fit the output poorly: the case named COD produces a day-of-month discount string, and the "C.O.D." text sits under Generic. The member names the enum now uses describe the behaviour better. PriorToInvoice is prepaid, DayOfMonthAfterInvoice and DayOfNextMonth are the two day-of-month forms, NextMonth is plain days after EOM, and Days is plain days. The "C.O.D." case becomes CursorToInvoice, a name whose meaning is unclear, but it is the member that now holds that slot.

The need is a rename, not a change in behaviour. The related files make the same kind of move: CardType.ReceivableCard becomes CardType.Customer, and PPaymentMethod.Type becomes PaymentType. So I map each old case to its new member one for one and leave every case body as it is. I considered casting to int and switching on the raw values. That would hide the intent and break silently if the ordinals ever move, so I use the named members. I also don't want to fold the two GetTermsDateOfMonth cases or the two plain-count cases into shared code while doing this. Keeping the bodies untouched keeps the report text the same byte for byte.

For the imports, I drop those the file no longer needs: Common.Models, Core.Extension, Business, Domain.LLBLGen.Entities, Map, Presentation.Domain, the two Reporting namespaces, CommonLedger.Utility.Extension, API.Services.Lookup, Presentation.API.Extensions and the Sql.Queries pair. Before removing each one I still need to build and confirm nothing else in the file resolves through it, especially extension methods, which fail quietly until compile. I keep the ones still used, including API.ValueObjects, DynamicQueries, Helper, Utilities and System.Linq.Expressions.

For edge cases, the zero-blanking applies only to the two plain-count branches, and it must stay exactly there. A value outside the six cases falls through the switch and leaves termsDesc as it was before the switch; the rename doesn't change that. I should check that no other member of TermsPaymentType exists now that used to reach a case. I also need to search the project for any remaining uses of the old member names, since this switch is probably not the only one.

A test should pin each of the six members to its current string for fixed inputs. Include a discount such as 2.5, zero and non-zero day counts for the plain-count cases, and day values for the GetTermsDateOfMonth cases. That way a later reordering or rename cannot change report output without a test failing.